The web helper's JSON POST coroutine carries an unclear "2" suffix, and every caller, from session logging to login, sign-up, password reset and job codes, uses that odd name. It should have a plain POST name so the helper's API reads cleanly, with no change in behaviour.

Today WebHelper exposes APIPost2, which builds a WWW from the URL, body bytes and headers, yields on it, and checks the reply against the accepted status lines. Logger uses it to create a session against loggingURL + "/sessions", expecting "HTTP/1.1 201 CREATED" and reading sessionId from the response table. UserAuthenticator calls it in several coroutines. Nothing in the suffix explains how it differs from anything else, so I plan to rename it to APIPost rather than add a wrapper or keep both names, because two names for one method would just preserve the confusion.

Before renaming, I need to check that WebHelper has no other APIPost with the same parameter list, since that would not compile. Every call site in Logger and UserAuthenticator has to switch, and I should search the project for any remaining APIPost2 references. Each caller keeps its own waiting pattern unchanged. A test should confirm that the project compiles and that the session POST still yields a sessionId on a 201 reply.